The voicemail handler's state timer can misbehave in two ways. First, tmrState_Elapsed can run while AddGreetingChange is queuing a greeting change from another thread, so the pending list and the handler state can be changed by both at once. That can drop or double-process greeting changes, or leave the timer stopped while work is still queued. Second, after a shutdown the timer's Elapsed handler is detached, and a later restart for a mailbox never gets ticks again. Greeting changes should be processed reliably, and restarting the handler after shutdown should resume normal ticking.

Today tmrState_Elapsed runs on a System.Timers.Timer thread. It reads _state, works through PendingGreetingChanges and restarts the timer itself through Reset or Start. AddGreetingChange runs on whatever thread raises the event. It adds to PendingGreetingChanges, checks tmrState.Enabled, and when the timer looks idle it sets _state to SERVER_SLEEP and starts the timer. Nothing coordinates the two. A tick can stop the timer and be part way through a branch when AddGreetingChange sees Enabled as false, overwrites _state and starts a second tick. The ArrayList can also be enumerated or trimmed while an Add is happening. The comment at the top of the tick already notes that Elapsed can arrive after Stop, so overlapping ticks are a known hazard.

I'll add one private lock object, tickLock. The whole body of the tick runs under it, and the add, the log, the Enabled check and the start in AddGreetingChange run under it as one unit. That makes "is the timer idle" and "queue plus start" atomic against a tick. I'm not using a synchronized ArrayList, because that would only guard the list and not _state or the Enabled check. The lock sits inside the existing try so exceptions are still logged. Timer callbacks that pile up on the lock simply wait their turn, and the stopped-timer guard inside still throws out stale ticks.

Separately, shutdown detaches tmrState_Elapsed, but the start path that sets started = true never attaches it again. Before attaching, I'll detach first, so repeated starts can't subscribe the handler twice. Removing a handler that isn't attached is harmless.

Tests should check these things. Concurrent AddGreetingChange calls during ticks lose no entries and process none twice. A stop followed by a start produces exactly one handler call per tick.